The scope code is harder to read than it needs to be. Several getters parse a value into a temporary and return it on the next line, the sample-rate calculation is cluttered with casts and parentheses that add nothing, and nearby scope classes use vague names like tmp, x, tdc, and a flag called allStopped that actually means the opposite. I want these spots tidied so the intent is obvious at a glance, with no change at all in what the code computes, parses or returns.

In this file, the stack-frequency getter swaps "." for the current UI culture's decimal separator, calls decimal.Parse, stores the result in a local, and returns it. The float getter and the enum helper do the same: the enum helper replaces spaces with underscores, calls Enum.Parse, and returns a local named enumValue. None of these locals is used for anything else, so each can become a direct return. The try/catch around the stack-frequency getter and the enum helper stays where it is, so a parse failure still goes to the same catch.

The SampleRateInMs assignments cast SamplingNumber to decimal before using it or dividing by 2M times StackFrequencykHz. Removing the cast is only safe if SamplingNumber already converts implicitly to decimal. That probably means it is an integral type or already decimal, and I need to check its declaration. If it is float or double, dropping the cast will not compile. If it converts implicitly, the division still runs in decimal, because the divisor is decimal, so the result is the same. I remove the extra outer parentheses too. I leave the T1 versus non-T1 branching structure alone; this pass is about readability, not logic.

In the related scope files, I rename the loose locals to scopeChannel, scopeChannels and channelSetup. I rename allStopped to anyCapturing, because it becomes true when some scope is still capturing, which matches the existing comment. KillScopeThreads still runs only when no scope is capturing. I inline a list that is created only to be added, and I reduce the "1" comparison to a plain bool. Tests should pin down that behavior is unchanged: parsing under a culture that uses a comma as decimal separator, T1 and non-T1 sample rates for a known frequency, enum values that contain spaces, and threads being killed only once every scope has stopped.